Under Mono, an Alt+key mnemonic in the main MDI window clicks the wrong button. With several screens open, pressing Alt+1 on the reorder screen activates another open screen's first matching button instead of reorder's "&1. Load". It should act on the active screen's own button, as it does on Windows.

Right now FrmMain does not override ProcessMnemonic, so the top-level form handles Alt+key. On Mono it walks the controls in tab order starting from the MDI client and fires the first match. That match is often a button on some other open child, not on the one the user is looking at. Windows gives the active child first chance, and that is the behaviour I want here.

I'll override ProcessMnemonic in FrmMain so the active MDI child gets the mnemonic first, and fall back to MyBase.ProcessMnemonic if no child is active or the child doesn't handle it. Control.ProcessMnemonic is protected, so I call it on ActiveMdiChild through reflection instead of changing every child form. The GetMethod lookup assumes a single non-public instance overload, which probably holds on both runtimes but is worth checking. A test should open two children whose buttons share a mnemonic and confirm that Alt+1 on the active one clicks its own button.